Rows in the translation results list are not cleaned up properly. Each row subscribes to the static font-size-changed notification and never unsubscribes, so disposed rows stay alive and still react when the results font size changes. A row updated without a source keeps layout blocked indefinitely. Every font size change also allocates two new fonts per row and never releases the ones they replace. Over a long session these add up. Disposed rows should be released, layout should not stay blocked after an update that finds no source, and replaced fonts should be freed.

The row subscribes UpdateFontSizes to RichTextAdapter.TranslationResultsFontSizeChangedEvent in its constructor. Because the event is static, the adapter holds a delegate to every row ever created. The constructor comment even says the handler is not removed in Dispose. So rows removed from the hit list are never collected, and each font size change still runs UpdateFontSizes on controls that are already disposed. In Dispose, inside the disposing branch, I will unsubscribe with a new delegate for the same method. C# delegate equality compares target and method, so this removes the original subscription. The single-statement if also needs braces so the unsubscribe sits beside the components cleanup, and I will correct the constructor comment.

In the update method, blockLayout is set to true before Source is reassigned from the parent TranslationHitsControl. When the source is still null, the method returns early and leaves the flag set. The existing comment notes this, but it means the row stops laying itself out until a later update succeeds. I will clear the flag on that path before returning and rewrite the comment. This early return comes after the flag is set. The return before it exits before blockLayout is touched, so it needs no change.

The font code assigns new Font objects to txtText1 and txtText2 on every size change and drops the old ones undisposed. These are GDI handles, so they pile up across many rows. Disposing the old font right after the assignment seems obvious, but it has a trap. If the box's Font setter ignores a value equal to the current font, which the code probably relies on, the box keeps the old instance. Disposing it would leave the box with a dead font. So after assigning, I compare by reference which instance the box actually holds and dispose the other one. Font does not overload ==, so that comparison is by reference, which is what I want. UpdateFontSettings still runs afterward on whatever font the box holds.

One case still needs a look. If a box was never given its own font before the first update, its Font getter may return an inherited, shared font. Disposing that as the "old" font would hurt other controls. I need to confirm the boxes always have an explicit font before UpdateFontSizes first runs.

The comment on the two-line abbreviation also misleads. GetLineLength(GetLineLength(0)) looks like a bug but is intended: GetLineLength takes a character index, and the first line's length is the index of the second line's first character. I will reword it without changing that logic.

Tests should pin these down. After a row is disposed, raising the font-size-changed event must not reach it. An update with no available source must leave blockLayout false. Repeated font size changes must leave each box with a usable, undisposed font while the replaced fonts are disposed, including when the new font equals the old one.